In the main form's configuration page, the test for "reload configuration" only checks page size and the token URL. It does not cover the system update URL or the run-mode and database-connection labels. These should also return to their saved values after a reload, and the labels should stay attached to the form. This guards against the reload silently leaving some settings stale.

The current test starts the form driver and sets `_numPageSize` to 20, then saves. It changes the page size and `_txtTokenUrl` and reloads. It then asserts that page size and token URL come back and that the log contains "已从 App.config 重新读取配置". Nothing checks `_txtSysUpdateUrl`, even though it is a saved setting the user edits on the same page. Nothing checks that the info labels `_lblRunMode` and `_lblDbInfo` are refreshed or still present after a reload. A reload that rebuilds or skips those controls would go unnoticed.

I am extending the existing test rather than writing a new one, because the save-change-reload sequence is already set up. For the update URL, the test sets a saved value, changes it to a different one, and asserts the saved value returns after reload. For the labels, it asserts the exact run-mode text "运行模式：Test，数据库连接标识：Test". It uses a prefix match for the database info, since the text probably carries more detail after the two "已配置" entries. Checking that each label's `Parent` is non-null pins down that the labels stay parented and are not detached.